Other test fixtures need to write Kite script token trees and build call elements in the same format, but the helpers that do this are private to one class. Make them usable from elsewhere, so the XML layout is defined in one place and not duplicated.

Inside namespace Host there are two helpers. `script` takes a name like bt_host, creates a folder under scripts/src from everything before the last underscore (with the remaining underscores turned into path separators), and writes name.xml wrapped in a root element with scriptSpecVersion="100". `call` builds a call element from an id and a prefix, and adds a value_list only when args is non-empty. Both are private statics, so other fixture code that wants the same layout would have to copy the string building. A copy could drift, for example in the spec version or the folder derivation.

Making both helpers public static, with nothing else changed, keeps a single source of truth. I'm not moving them into a new shared class, because the callers can reach them where they are. The callers in other files then need to call them through this class. Edge case: `script` still assumes the name contains an underscore; without one, LastIndexOf returns -1 and Substring throws. A test should check the generated path and XML for a nested name, and that `call` leaves out value_list when args is empty.